Two API problems need fixing. A member whose user group's settings say nothing about the API gets an error instead of the normal "-1|API disabled" reply when it has no API key. Sending a verification code always reports "0", even when delivery fails, so callers never learn about the failure.

The permission check calls `funcManageUser["api"].ToString()` and compares the result with "-1". When a group's settings carry no "api" entry, the lookup probably yields null, and `.ToString()` then throws before any of the intended replies are produced. Using `Convert.ToString` turns a missing value into an empty string. That value is not "-1", so the check falls through to the userkey test, and an empty key gives "-1|API disabled". Groups that do set "-1" behave as before. I prefer this to an explicit null check, because it keeps the same comparison and only fixes how a missing value is handled.

The verification-code path calls `xUser.Action("send_verification_code", ...)` but throws away `rs` and returns a hard-coded "0". I'll return `rs` instead. For that to mean anything, the handler behind the action has to pass back what `sendMessages` returns: the SMS and email helpers become string-returning, and an unknown vType reports "-1|Invalid vtype". I still need to check that the action's dispatcher actually sends that string back to the caller. A test should cover a member moved to a new group with an empty api_key and expect "-1|API disabled".